Carburetion map conversion gives wrong results in two places. When gaps in the mapped Y axis are filled, a stale slot index carries over and can overwrite a value that was already filled. Also, rpm values from the standard table are not snapped to 0.5 steps before comparison, so the wrong row is picked. Both corrupt the generated maps.

In the Y-axis fill loop, `off` marks the slot waiting for an interpolated value. Once `mapCarb.yAxisMapped[off]` gets the midpoint between `prec` and `i` (rounded to a multiple of 128), `prec` moves to `i`, but `off` keeps its old value. Later passes can then see a pending slot that is already filled and write it again with the wrong pair of neighbours. Setting `off` back to 0 right after the write clears that state. This probably relies on 0 meaning "no pending slot", which I should confirm against how `off` is set and tested earlier in the loop.

In the row lookup against `temp_std`, the rpm is meant to be snapped to the nearest 0.5, but `Math.Round(x / 0.5m, 1)` keeps one decimal. A value like 3.3 divides to 6.6, stays 6.6, and comes back as 3.3, so nothing is snapped. Rounding the quotient to a whole number, as the column check already does with 250, fixes it. Decimal rounding defaults to banker's rounding, so exact quarter values may go either way. A test should check both that an off-grid rpm selects the expected `rigaMod_tb_std` and that filled axis slots are not rewritten.